The internal transfer import action has to keep working with the updated Financial service client update models. Today it sets the item `Order` and the purchase invoice `PaymentDate` in a form those models may no longer accept. Purchase invoice updates need to keep their line ordering and payment date.

Right now the purchase invoice item update assigns `++sortOrder` straight to `Order`, which probably relies on an implicit conversion into the optional wrapper. The change-purchase-invoice update sets `PaymentDate` through `paymentDate.ToOptional()`. Other fields in the same initializers already wrap explicitly, for example `IsFinancialDataChangedManually = Optional.New(true)`. Sibling actions are moving the same way: `Optional.New` for `OrganizationalUnitId`, `CustomNumericIdentifier` and the settlement `PaymentDate`. So the client contracts probably now expect explicitly built optionals for these properties.

I'll wrap `Order` with `Optional.New(++sortOrder)`. The increment must still happen exactly once per item, so ordering stays sequential. For `PaymentDate` I'll call `New()` on `paymentDate`. What that call resolves to is unclear from here, so I need to check it yields the same wrapped value as before. I also need to check whether `paymentDate` can be null, since `ToOptional` may have handled null differently. Other properties here, such as `PaymentKind` and the bank fields, still use `ToOptional` and need a look against the new contracts.

A test should pin down three things. Consecutive items get increasing `Order` values. The invoice update carries the expected payment date. A missing payment date does not turn into a spurious value.